When a history search text is entered, the session history view loads the whole selected month and only then narrows it to the search, which is slow on large archives. The search should be applied while the archive is queried, so filtered history pages stay fast.

Right now the history loader calls SessionHistory.Query on a background task with a null query, so the month's sessions come back unfiltered. Then, on the UI continuation, it runs SessionHistory.Filter over that full list with the search text before skipping to the requested offset. So the search never reaches the query, and the filtering work happens back on the UI thread after the await. Query already accepts a search argument, so I pass the trimmed search text straight into it and drop the separate Filter call. The Skip(offset) then works on the already filtered result. That is simpler than keeping two filtering paths.

I still need to check that Query handles an empty string the way Filter did, probably by treating it as no filter. It should also match the same fields and casing, so results don't change. A test should pin that filtered paging returns the same rows and offsets as before, both with and without a month.